When a method's place notation is longer than 100 characters and gets truncated, the resulting method record lacks its lead-end place notation and its symmetric/asymmetric flag. Long methods should carry the same details as short ones. Separately, each search leaves its web response open.

After reading the response body with a StreamReader, the code never closes the reader or `resp`. The connection stays held until collection, which can stall repeated searches. I'll close both right after `ReadToEnd`, before parsing. Wrapping them in using blocks would be tidier, but an explicit close keeps the surrounding structure as it is.

In the method-row parsing, each of the two place-notation branches has a sub-branch for notation that is too long. It sets `MLR.PN` to `Substring(0, 100)` and appends " {PN truncated}" to the name. Nothing else is set there, so `LeadendPN` and `Asymmetric` keep their defaults. I'll make the symmetric case's truncated path take `LeadendPN` from `LastChild.InnerText` and set `Asymmetric` false. The asymmetric case's truncated path will set `Asymmetric` true. The untruncated paths probably already do this, but I should check that the two paths now agree. A test should feed a method with a place notation over 100 characters through each case and check `LeadendPN`, `Asymmetric` and the truncated name.